Color images cannot say whether a background is being subtracted from them, or whether that subtracted image failed to load. The image interface now requires IsUsingBacksub and HasBacksubImageLoadException, so the color image class no longer satisfies it until it can report both.

The color image class exposes its FiBase image and load state, including HasLoadException. It has no notion of a background. The image interface in the Images namespace now declares IsUsingBacksub and HasBacksubImageLoadException, so this class must provide them. Whether subtraction applies depends on two things: the user's choice, and whether a background actually exists. I want both stored separately. I'll add a settable BackgroundImage property, MyBackground, and a bool UseBackSub. IsUsingBacksub is then derived as UseBackSub and a non-null MyBackground, rather than stored as a third flag that could drift.

HasBacksubImageLoadException reuses the existing HasLoadException and only reports when subtraction is in use. I'm assuming the loaded image is the subtracted one in that case; that assumption still needs a check against the loading path. Tests should pin down three cases. UseBackSub on with no background gives false for both. A background present with UseBackSub off gives false. With subtraction in use, the exception flag mirrors HasLoadException. Whoever sets the background on these images still needs a look.